Some call sites in this file pass boolean arguments by parameter name, such as searchOnlyForFirst: and orColumns:. The codebase should use a single plain positional style for these calls, probably so it builds under a compiler or language level without named arguments. Behaviour must not change.

The definition's Test returns false when the actor is not in a grouping situation and Terrain.GoHereWith.GetValidFollowers(a, searchOnlyForFirst: false) finds no followers. The picker setup calls PopulateSimPicker with orColumns: false. Related files use the same pattern, such as noSelectables:, push:, createIfMissing:, bEnable: and isAutonomous:. So I am applying one positional convention everywhere rather than mixing styles. Passing false in the same slot keeps the values identical.

The risk is binding. A named argument goes to its parameter wherever that parameter sits, but a positional one depends on order. I need to confirm that orColumns really is the fifth parameter of the PopulateSimPicker overload this class reaches. Elsewhere the fifth slot is called noSelectables, so there may be several overloads. I also need to confirm that searchOnlyForFirst is second in GetValidFollowers. The single-argument GetValidFollowers(parameters.Actor) call may lean on a default or an overload, and that needs a look. A test should pin down two things: the test still fails when an ungrouped actor has no valid followers, and the picker still lists the same followers.